Two creature bugs need fixing. When a creature's attack ends because the player moved out of range or can no longer take damage, its damage ticks keep firing, which can cut short its next chase. A creature that is taken from the pool and dances twice in a row loses its own idle animation for good. Both should recover cleanly.

In DecreasePlayerHealth, each tick checks three things: the state is still kEnemyAttacking, the player's CanTakeDamage is true, and the distance is within distanceCheckValue. If any check fails, the else branch only calls BecomeSafe. The ticks are probably scheduled with a repeating invoke, so that invoke keeps calling DecreasePlayerHealth after the attack has ended. Each stray tick then calls BecomeSafe again, which can knock a later chase or attack back to safe. The fix is to cancel the "DecreasePlayerHealth" invoke in that else branch, right before BecomeSafe. A test should start an attack, move the player past range, and then check that the creature's next provocation goes on without being ended.

In the dance branch, tempAnimName is set to idleAnimName[0] every time, before that slot is replaced with danceAnimName. On a second dance in a row, the slot already holds the dance name, so that name overwrites the saved idle, and Init then restores the dance. I will save the idle only when tempAnimName is empty. I still need to check that the restore in Init clears tempAnimName back to empty, or the next creature cycle would never save again. A test should reset and re-Init the same creature many times and check that idleAnimName[0] holds the dance name only while the creature is dancing.